In the sub-menu editor form, the down arrows and delete arrows beside the sub-menu buttons do nothing when clicked. I can't reorder sub-menus downward or remove them from the editor. When these actions run, both the main window's sub-menu bar and the editor's own captions need to show the result straight away. The captions matter most because the next move, rename or delete reads its target from them. Clicking a down or delete arrow should act on the sub-menu named beside it, and the editor and main window should both be up to date afterwards.

Each slot in the editor has four picture-box arrows. In this part of Form37, the move-down handlers are PictureBox48, 52, 56 and 60, for Button21 through Button24. The delete handlers are PictureBox34, 38, 42, 46, 50, 54, 58 and 62, one per slot from Button17 to Button24. All of them are declared with the right signature but carry no Handles clause. Unless something wires them by hand, a click never reaches them. That matches what users see. Hooking them up with AddHandler in the load event would also work, but Form37_Load already uses Handles MyBase.Load. The sibling files for up-moves and renames are getting the same treatment, so I'm adding Handles PictureBoxNN.Click to each declaration to keep the form consistent. I should still check that nothing else already attaches these handlers, because a second attachment would run every swap or delete twice.

The second problem is what happens after the database work. Each handler ends with a bare RefreshSubMenuButtons(). That name probably belongs to Form1, which draws the main window's sub-menu bar, so it leaves the editor's own captions stale. Staleness is dangerous here. Each handler picks its target row by the caption text on Button17 through Button24. After a swap or delete, stale captions would make the next click act on the wrong sub-menu. Each handler therefore needs to refresh both places.

For the editor side, a RefreshEditor routine is going into another partial file of Form37. It reads QuickSubMenuButtons ordered by ButtonOrder then ButtonName, skips rows named "none", and fills up to eight buttons. It shows each slot's four arrows only when the slot has a name, and keeps MainSubMenu if that sub-menu still exists, otherwise falling back to the first one. I'll replace each bare call with Form1.RefreshSubMenuButtons() followed by RefreshEditor() on the same line. The qualified call makes it explicit which form's bar is being redrawn. Both calls run after the connection and readers are closed, so the refresh never overlaps the open connection.

There are several edge cases. In the delete handlers the refresh sits inside the Yes branch, so answering No touches neither the table nor the display. Deleting the sub-menu that MainSubMenu points at is covered, because RefreshEditor falls back to the first remaining sub-menu, or to an empty string when none are left. PictureBox60 moves the last slot down, and its doc comment says that when Button24 names the last sub-menu the parking update matches nothing and the order is unchanged. The refresh still runs and simply redraws the same state. Empty slots have their arrows hidden by RefreshEditor, which keeps a delete from being aimed at a caption of "none".

The same Handles and refresh changes belong in the up-move and rename files of Form37, which follow the same pattern. Form1.RefreshSubMenuButtons has to be reachable from Form37, and calling it through the default instance probably assumes Form1 is the live main window. That is worth a quick look.

A test should click a down arrow and confirm that the two sub-menus swap ButtonOrder, with the new order shown in both Form1 and the editor. It should click the last slot's down arrow and confirm nothing changes. It should delete with Yes and check that the rows are gone, that later sub-menus are renumbered, and that the trailing slot's button and arrows are hidden. It should delete with No and check that nothing changes. Finally, it should fire a single click and confirm the handler runs only once.